The Xplorer grids build their columns through two different ListColumns calls. Top-level types such as MapEx, Route, Track, ProjParams and Photo use one, while child lists such as trackpoints, route waypoints, project items and drawing entities use another. All grids should get their columns from one consistent source.

When the parent datatype is Track, Route, Project or Drawing, this code sets Datatype to the matching child type (Trackpoint, RouteWaypoint, ProjectItem or DrawingEntity). It then fills _columns with ListColumns.ForDatatype(Datatype). The other Xplorer view that builds columns for MapEx, Route, Track, ProjParams and Photo is moving from ListColumns.GetColumns to ListColumns.GetGridColumns. If this branch stays on ForDatatype, the project has two column paths for the same grid, and they can drift apart in order, headers or cell binding.

I am switching all four child branches to GetGridColumns(Datatype) and keeping the datatype selection exactly as it is. Before that, I still need to check that GetGridColumns returns a definition for each of the four child types and that ForDatatype really has no callers left. If both hold, ForDatatype and GetColumns can probably be dropped. A test should open each child list and check that the column set and header order match what ForDatatype produced before, or that any difference is deliberate.